The runbook type converter, when bound to an image, picks the type's icon from its own private mapping. The recent-file list in the app menu already has its own way of choosing an icon for each runbook type. The two can disagree or drift apart as types or images change, so the same runbook type may look different in different parts of the studio. The converter should show exactly the icon the recent-file list shows for every type, and stay blank where that list has no icon.

Today `RunbookTypeConverter.Convert` returns `GetImage(runbookType)` when the target type is assignable to `ImageSource`. That method keeps its own switch. The workflow and Graph types use their enum name. PowerShell and PowerShell7 map to "PowerShell", and Python2 and Python3 map to "Python2". Anything else gives null. It then builds a `BitmapImage` from a pack URI ending in `{name}_32x32.png`. `RecentFileView` has a `GetImageSource` that returns null for types with no icon and otherwise builds a `BitmapImage` from `GetRunbookTypeImageUrl`. Two tables that describe the same thing are the cause of the mismatch. I still need to compare that table with the converter's switch to see where they differ now, especially for PowerShell7 and Python3.

I could pull the mapping out into a new shared helper. The smaller step is to make the view's `GetImageSource` internal and have the converter call it, then delete `GetImage` and the now unused `System.Windows.Media.Imaging` import. The catch is that a converter now depends on a view in `Views.AppMenu`, which is an odd direction. I accept it because the recent-file list is the reference for how a type should look. The display-name path through `GetName` and the null-value early return are untouched.

Behaviour for types with no icon should stay null, so the image stays blank. A test should check that for every `RunbookType` the converter returns an image whose source matches `RecentFileView.GetImageSource` (or null when that returns null), and that a string target still gives the same display names.